The cloud access and account tests are hard to read. Every place that expects a refresh or activation to be rejected first declares a nullable `Action`, fills it inside an "if null" block, and only then passes it to `Reject`. This is always true, never reused, and hides what is being checked. Several comments also point at specific line numbers ("line 45", "line 114", "line 34"), which are already wrong or will drift with any edit. I want these tests to read directly, with unchanged behaviour and comments that still make sense after the file is edited.

Right now the isolated-club test declares six `Action` locals up front, all set to null: first, expiredRefresh, revoked, movedClub, notMigrated and missingMigration. The account test declares its own revoked. Each one gets a guarded assignment just before its single use. The guard can never be false, because each variable is assigned exactly once, after its null declaration, in straight-line code. The lambda inside always wraps the same call, `cloud.Activate("PS-B5F3")` or `cloud.Refresh()`, followed by `GetAwaiter().GetResult()`. The indirection adds nothing. It only separates each assertion message from the call it guards by three lines.

The simplest faithful fix is to pass the lambda straight to `Reject`, as the nearby checks on `cloud.Require()`, `CloudAccess.ActivationCode` and `CloudAccess.DecodeBackup` already do. I could keep named locals and just drop the null guard, but the names fit poorly. "movedClub" wraps the going-offline-after-revocation check, not a club move, and "notMigrated" wraps the club-switch check. A misleading name is worse than none. Inline lambdas also make the Reject calls in the file consistent with each other.

Timing is the one thing to confirm. A lambda passed inline captures `cloud` and runs only when `Reject` invokes it, just as the stored delegate did. The handler state it depends on is set on the lines before each `Reject`: `handler.Code=403`, `handler.Offline=true`, the new club id in `handler.Reply`, `handler.Code=404`, and the past `OfflineUntil`. So the order of state changes relative to the call stays the same. The `Check` calls after each rejection, such as `cloud.State.Revoked` and `cloud.State.ClubId==club`, still see the same state. The `handler.LastBody==null` check after the invalid activation also still holds, because nothing else runs in between.

The line-number comments need rewording. The 403 comment says the denial must not take "the offline path used at line 45". I'll describe that as the network outage check instead. In the account test, the handler comment says refreshes are counted "which line 114 checks equals exactly one". I'll refer to the expired-token check that requires exactly one refresh. The `FakeHandler.SendAsync` comment says "Line 34 relies on this". That becomes the invalid-activation check that relies on a null `LastBody` meaning nothing was sent. Naming the check by what it does keeps the comment right when lines move, and deleting these locals would move them anyway.

The same tidy-up reaches a few other test files and is worth doing together. Some vague or reused local names get clearer ones: `other2` becomes `otherDb`, `s2` becomes `restored`, and `box` becomes `cloudSession` in the snapshot test. The sleep-job test also resets `sent = 0` before the cancellation step; that reset is probably redundant given how `sent` is used up to that point, but I should confirm that before dropping it so the `sent == 0` assertion stays meaningful. None of these touch production code.

No new test is needed. The change is about readability, and the existing assertions are the coverage. What I must protect is that each former delegate call still runs under the same handler state and still ends in the expected rejection. The follow-up `Check` lines on `Revoked`, `ClubId` and `LastBody` still pass. The refresh counter in the account test still sees exactly one refresh-token request. Running both cloud tests and confirming every message logs the same result as before is enough.